Some names in StoryViewContr say the opposite of what they hold. SetFullScreenObjActive takes a parameter called bHide, yet passing true shows otherObjs and defHideObjs. The branch that reveals LikeBtn stores it in a variable named unlikeBtn. Readers are misled about what these do, so the names should match what the code does, with no change in behaviour.

SetFullScreenObjActive compares otherObjs.activeSelf with its argument. When they differ, it passes that same value to SetActive on otherObjs and defHideObjs. So true makes both groups active, as the doc comment above it already says, and the name bHide is backwards. In the like/unlike handling, the else branch hides clickObj and activates the sibling found as "LikeBtn", but keeps it in a local called unlikeBtn. Both are naming problems only. The fix is to rename the parameter to bActive and the local to likeBtn. I won't flip the logic to fit the old name, because existing callers depend on true meaning "show".

The parameter is positional and the local is scoped to that block, so no callers need to change. RhymesViewContr has the same misnamed SetFullScreenObjActive, so it gets the same rename. Behaviour doesn't change, so there is little for a test to pin down beyond what probably already exists: passing true shows both groups, passing false hides them, and repeated calls with the current state change nothing.